The painted controls in the SensiSync UI code are hard to read. RolesButton spells out fully qualified names such as SensiSync.Core.CursorRole, SensiSync.Core.CursorSchemes and System.Collections.Generic.HashSet on almost every line. Some names are cryptic: a single-letter D holds the swatch diameter in ColorSwatches, and the method that updates the button label and raises Changed is called Refresh2. I want this cleaned up so the code reads plainly, with behaviour, labels and layout left exactly as they are. The same kind of tidy-up is being done across the other UI files.

Right now RolesButton writes every cursor-role type out in full. That covers the AllRoles array built from Enum.GetValues, the roleItems dictionary, the selected set, the AddPreset calls, the public Selected, Contains, Set and Toggle members, and every call to CursorSchemes.Label. The file has no using for SensiSync.Core or System.Collections.Generic, so each of these needs its full prefix. The logic is simple, but it is buried under namespace noise. ColorSwatches has its own small problem: a private property named D returns Theme.S(24), and SwatchRect passes D twice as the rectangle's width and height.

The fix I want is to import the two namespaces at the top of the file and drop the prefixes. I could add a type alias for just CursorRole instead. But the file also uses CursorSchemes and four generic collection types, so plain using directives are cleaner. They also match what the sibling files are doing, where System.Windows.Forms.Timer becomes Timer and System.Action becomes Action. One thing to check is whether importing SensiSync.Core makes any simple name ambiguous with System.Windows.Forms or System.Drawing. The names I touch here are CursorRole, CursorSchemes, Dictionary, HashSet, IReadOnlyCollection and IEnumerable. None of them should clash, but the compiler will confirm it.

Refresh2 is the worst name here. It is not a refresh in the Control sense, since it sets button.Text and then raises Changed. Its callers are the CheckedChanged handler on each item, the end of the constructor, and the end of Set. I'll rename it OnSelectionChanged, which says what it reacts to. I'm avoiding anything like RaiseChanged because it also updates the label. The name does not collide with any Control member as far as I know, and it stays private. D becomes Diameter. Step and Columns already read well, so they stay as they are.

Nothing about behaviour may move. The label rules stay the same: "Todos os ponteiros (17)" when every role is selected, "Nenhum ponteiro" when none are, the role's own label when exactly one is, and otherwise "{n} ponteiros". The Closing handler that keeps the menu open while toggling keeps working as it does. The existing quirk documented on Set is also left alone: Changed fires once for each flipped item and then once more at the end. I'm not trying to coalesce those events in this pass, because that would be a behavioural change that callers might depend on.

Other files are getting the same kind of cleanup. That includes renaming the local bars array in the crosshair Tick to rects so it no longer shadows the field, renaming ho to hovered in the gallery painting, and replacing "cad" and "SensiSync" string literals with named constants. Those changes are independent of this file. Here, I only need to make sure no other file calls Refresh2 or D. Both are private, so the compiler will catch any missed reference.

A test should show that nothing observable changed. With a RolesButton, Set with an empty collection should give the label "Nenhum ponteiro". Set with just Arrow should give Arrow's label from CursorSchemes.Label. Toggling a role back after Set with all roles should give "Todos os ponteiros (17)". Changed should still fire on each toggle. For ColorSwatches, the swatch at index 7 should still land at column 1, row 1, with width and height equal to Theme.S(24).